When dashboard settings fail to load, whether at startup or on a manual reload, the failure is silently lost. The loading indicator stays on forever and the user never learns what went wrong. The error should be logged, shown to the user, and the loading state cleared.

Right now the constructor calls the async LoadDashboards without awaiting it, and LoadDashboardsAction does the same. The comment relies on AreDashboardsLoading staying true until loading finishes. If LoadDashboards throws, the returned Task just holds the exception and nobody observes it. AreDashboardsLoading stays true, and nothing reaches ExceptionHelper or the user. I can't make a constructor or this void action await, so I'll route both call sites through one async void wrapper that awaits LoadDashboards and catches the exception.

In the catch I'll set AreDashboardsLoading to false first so the UI stops showing the spinner. Then I'll pass the exception to ExceptionHelper.Handle and show ex.Message in a MessageBox. I need to check whether LoadDashboards already clears the flag on its own failure paths. A test should force LoadDashboards to throw and then assert that AreDashboardsLoading ends false, the handler gets called, and retrying through the reload action still works.